The restart prompt can show a header count that does not match the lines listed under it. The count only covers restart keys whose value now differs from the process-start value. The lines, though, come from the session's general change list. The listed lines should be exactly the values the count covers, each shown from its process-start value to its current value.

Today RestartChangeCount walks the entries and uses s_processStart, which holds only restart keys. For each one it compares the serialized value now against the start value and counts it when the two differ and TuneFlow.NeedsRestart agrees. It returns only a number. RestartLines, meanwhile, builds its lines from TuneHost.Current.Changes(), which is a different notion of change. That list can include non-restart edits, and it probably measures "before" from a different baseline. So the count and the list can disagree.

I will turn the counter into ComputeRestartChanges. It keeps the same early exit (an empty snapshot or a null Cfg gives nothing) and the same filter. Instead of counting, it collects a TuneChange for each match, with the start value as Before and the current value as Now. PendingRestartChanges then becomes the Count of that list, so the header and the lines come from one computation and cannot drift apart.

A new RestartChanges accessor has to go through the session, the host interface, and the host implementation. RestartLines then switches to it.

Tests should pin down three things: the count equals the number of lines; a key changed and then changed back produces no line; and Before holds the process-start value, not some later saved value.